The rich text editor plugin mishandles formatting around Commit and Undo. After text is committed, the style the host is told about and the toolbar shows does not reliably match what the next typed text will get. Undoing typing can bring text back in a different style from the one it was typed in. Alignment and style changes do not behave as their own Undo/Redo steps, and Undo can lose the alignment. Select All and Cut sent as key codes should also work. The editor should behave as users expect, and tests should hold these behaviours in place.

The plugin tests drive the editor through reflection. They invoke private click handlers such as btnBold_Click, reach the inner RichTextBox through the rtbInput field, and read back what the host received via Applied and host.Style. So far typing is simulated only by assigning SelectedText. That bypasses the key path a user actually goes through, so the tests say nothing about how typed characters pick up the current style or how they form undo steps. I want a small Type helper that raises OnKeyPress on the box once per character, so the tests exercise the same route as a real keyboard.

The first gap is the state right after a Commit. In the clear/commit test the user types "Once", selects all with keyCodeSelectAll, and turns on underline and crossed. After Applied, the box is empty. At that point the style pushed to the host and the toolbar should both describe what the next typed text will get. The host's fontStyles should be 12, which is probably Underline plus Strikeout, and btnUnderline should be highlighted in RoyalBlue. If the plugin falls back to a default style after emptying the box, the user sees buttons that disagree with what they type next. That is the behaviour I have to fix, and this test pins it.

From that state the test types "N", clicks bold with nothing selected, types "ow", and presses Undo. The result must be a regular underlined struck "N" followed by a bold underlined struck "o", and nothing after it. Undo should remove the last typed text while leaving the rest in exactly the style it was typed in. It must not restyle the remaining text to the caret style. The host style must read 12 again afterwards. The regex spells out the Span attributes in order: FontStyle, UnderlineType, Strikethrough. If the plugin emits them in a different order, the pattern needs revisiting. I also match only the tail ending in "</Paragraph>" so the test does not depend on the rest of the document.

The second gap is alignment. In the clipboard/undo test, after the existing ClipClip checks, I want Select All followed by Cut to empty the box. This confirms both key codes are routed and leaves a clean slate. Then the test puts in "Hi there", selects all, centres it, and bolds it. One Undo should drop only the bold: the text remains, host fontStyles is 0, and the paragraph stays Center. A second Undo should return the paragraph to Left. Two Redos should bring back Center and Bold together. Each of these must be one step, and the paragraph alignment must travel with the undo history. If alignment is treated as a view setting outside that history, it is probably why it gets lost today.

Edge cases worth pinning: Undo after Redo followed by Select All must still select exactly "Hi there", which shows the selection is not left stale by history replay. Cut after that must empty the box again. I anchor the alignment regexes at both ends of RadDocument so that a stray empty paragraph left behind by Undo would fail the test.

What else has to change lies in the plugin itself. That means the Commit path, the typing style state, how key presses are grouped into undo steps, and how alignment is recorded in history. I still need to look at how those are structured before deciding where each fix goes. The tests should fix the visible contract: what the host receives, the button colours, and the serialized document after each step. They should not fix internal fields.